The config-directory helper in GlobalFunctions still calls RemoveIllegalCharsInFileName through the NorthernApex.Utility namespace. The project's utility code now sits under RenleTro.Utility, so that call no longer resolves. The config folder has to be built under the new namespace with no change in behaviour.

When no config folder is set, the helper starts from the CommonApplicationData folder. It then adds the company name and the product name from My.Application.Info, each with illegal file-name characters stripped by Misc.RemoveIllegalCharsInFileName and an empty replacement string. Misc now lives in the RenleTro.Utility namespace, next to BlockingQueue. Both calls here still name NorthernApex.Utility, which probably stops the build. I am changing the namespace prefix on those two calls and leaving the arguments alone, so the resulting path stays the same. I could add an Imports at the top of the file instead. Qualifying the name in full matches how the code already reads and keeps this edit local.

Other files probably still reference NorthernApex, for example for logging or threading, and need the same search. The newer FileLogger also builds a company\product folder under common application data. A test should check that GlobalFunctions and the logger produce the same folder, including for names that contain illegal characters.